The helper that sets a single report parameter on the carátula viewer is named as though it only deals with invoice data, yet it is used for every field: interno, aduana, proveedor, cuit, cliente, banco, lugarDeEntrega and factura. Its local variables also carry leftover names like a numbered "parametro1" and an unclear "mParm". This misleads anyone reading or extending the form. I want the helper and its locals named for what they are, with no change at all to which parameters are sent, their values, or how the report refreshes.

Today the form calls AgregarParametroFactura once per field before RV_CARATULA.RefreshReport(). Each call builds one Microsoft.Reporting.WinForms.ReportParameter with the given name and value, wraps it in a single-element array, and calls SetParameters on the LocalReport cast to Report. Only one of those calls, "factura", is about invoices. The rest pass customs, client, bank and blank fields. So the "Factura" suffix is wrong, and the locals parametro1 and mParm hint at a second parameter or a meaning that isn't there.

I am doing a pure rename. The method becomes AgregarParametro, the local parametro1 becomes parametro, and mParm becomes parametros. Every call site in the block changes to the new name with the same arguments. I could collect all parameters into one array and call SetParameters once, and the single-element array invites that. But that would change behaviour (one call instead of eight) and mix a refactor into a naming fix. I'll keep the per-call pattern the doc comment describes, where each call sets one named parameter and leaves the others in place. Semantics stay exactly as they are. The empty strings for proveedor and lugarDeEntrega stay, and so does the space-joined FACTURAS3/FACTURAS7 value.

The method is private, so the compiler will flag any caller I miss. Still, I should search the project for other references to the old name, for example in another partial of this form. The parameter names themselves must keep matching Caratula.rdlc, and I am not touching those strings. If there is any test coverage, it should confirm that after loading a record the report holds the same eight parameters with the same values as before, including "A1 B2"-style joining for factura. In practice a build plus a manual open of the carátula is probably the check.